Building a support's snap vector currently means reaching into the supported node's coordinate array. Supports should be able to create their snap vector directly from the node. This should hold both when a support is first constructed and when an older saved file without a stored snap vector is loaded.

Right now the `Support` constructor and the deserialization fallback both build `sV` by passing `supportedNode.XYZ` into the `Vector` constructor. The deserialization fallback is the else branch taken when no "SnapVector" entry is read. The need is to build the vector from the node itself instead of from its raw coordinates. That fits the `Vector` constructor that accepts a `CCES_BasicStructuralElements.Node`, which is probably being added or adjusted alongside this. Both call sites have to change together, or freshly built supports and ones restored from older files would get their snap vector by different routes.

I still need to check that the `Vector` class really has a Node-accepting overload and that it copies the node's coordinates rather than keeping a live reference. If it kept a reference, later node moves would silently shift the snap vector. Any other callers that pass `Node.XYZ` also deserve a look. A test should build a support on a node with known coordinates and check that `sV` matches them. A second test should deserialize data lacking "SnapVector" and get the same result.